In device documentation output, parameters flagged NoDefaultData print "---" when their status is compared against a bare cast of the number 1. That intent is hard to read and breaks silently if the status values change. The check should name the default-data status explicitly.

When the exception flag is BuildTree.DocumentationException.NoDefaultData, the code looks up the InstanceVariable through devData.GetVariable. It replaces sValue with "---" when the variable's Status equals (InstanceVariables.InstanceDataStatusTypes)1. The accompanying comment also talks about "status 1". Nothing explains that 1 means default data, so a reader has to go find the enum. If someone reorders or renumbers InstanceDataStatusTypes, the check would quietly compare against the wrong member.

I'll compare against InstanceDataStatusTypes.defaultData and reword the comment to say so. I'm assuming that member currently has the value 1. I still need to confirm this in the enum definition, because otherwise the behaviour changes. The null check on xVariable and the sValue flow stay as they are. A test should pin down that a NoDefaultData variable with defaultData status prints "---", while other statuses print the real value.